The SmoothMouseLook script carries several misspelled identifiers. There is a rotation field named with "Ratition", a moving-state flag spelled "isMovoing", and the touch-loop variables are called "fenger". These typos make the look and crosshair logic harder to read and search, and they invite new mistakes when someone extends it. The same kind of cleanup is happening in other gameplay scripts. The wanted outcome is that every identifier in this script is spelled correctly, with no change to how touch filtering, leftmost-finger selection or the crosshair start/end-move behaviour work.

Right now SmoothMouseLook declares `lastLookAtRatition` and `isMovoing` as private fields. It uses `fenger` as the loop variable in two places. The first is the loop over `Input.touches` that raycasts against `ignoreCamera`'s layer and removes hit touches from `touches`. The second is the loop that picks the leftmost finger as `baseFinger`. `isMovoing` gates the calls to `crossHairManager.StartMove` and `EndMove`: it becomes true once the summed absolute mouse movement exceeds 0.0003f and false otherwise. All of this is correct behaviour. The only problem is the spelling.

I'll rename them to `lastLookAtRotation`, `isMoving` and `finger`. The two fields are private, so other scripts can't reference them directly, although I should still search for any reflection or SendMessage string use to be sure. The `fenger` variables are local to their foreach loops, so renaming them can't leak. I need to catch every use of `isMovoing` in the crosshair block, including both condition checks and both assignments. A missed one would either fail to compile or, worse, silently bind to some other name. `lastLookAtRatition` only appears in its declaration here. Any other uses further down the file need the same rename, and the compiler will flag them if I miss one. Unity serializes private fields only when they are marked, and these aren't, so renaming them shouldn't lose any inspector data.

The same cleanup is going into FPSPlayer, Brick and Shooter, so I'm doing this file alongside them rather than on its own. There's nothing meaningful to unit test, since behaviour should be identical. The check is that the project compiles. A quick play session should confirm that touches over the ignore-camera layer are still dropped, that the leftmost finger still drives the look, and that the crosshair still starts and ends its move animation as the view moves and stops.